The PeaFume wrapper, like several other plant wrappers, uses native pointers for its fume field and its Shoot1, StartShooting, EndShooting, FixedUpdate, AddDamage and constructor calls, but the class does not declare them. The project should build and these members should reach native code.

PeaFume's static initialiser resolves the native class first, and its comment says every field and method pointer after that is looked up from it. The wrapper members probably pass those handles to the IL2CPP runtime, but the class never declares them, so the names do not resolve. The handles needed are the fume field and the Shoot1, StartShooting, EndShooting, FixedUpdate, AddDamage and constructor methods. I will declare them as private static readonly IntPtr fields. They are set once per type in the static constructor, and readonly allows exactly that. Resolving them again on every call would repeat token lookups for no gain. The names must match the existing references exactly. I still need to check that nothing assigns them outside the static constructor, because readonly would reject that.

The same gap exists in sibling wrappers such as SniperScaredy, FireFume, SnowGatlingPuff, the cattails, the gatlings and the ice variants. Each needs its own declarations, matching the members that class uses. A test should confirm the assembly compiles, that the pointers in the PeaFume static constructor come out non-zero, and that Shoot1 and the fume property work on a live instance.